On the project update page, two things fail silently. Exporting the stage list when the search text matches no customer produces no file and no message. Opening an uploaded status document whose file name contains an apostrophe, such as "gate's pipes.png", does nothing. The export should still produce a file, with just the headings, and report any real error. Such documents should open normally.

In the export handler, dt starts as null and is probably only filled when the Select on "[Customer Name] like ..." returns rows, or from the full table when there is no search. With no match it is probably still null when it reaches ExportToExcel.ConvertDtToExcel, which throws. The empty catch then hides that, so the user gets nothing. I will start dt as vsMasterDataSet.Tables[0].Clone(), so an empty match exports a table with the same columns and no rows. I will also change the catch to show ex.Message through MessageBox.Show, so any other failure is visible. The stages master and project creation pages share this pattern and get the same fix.

The open-file link builds its script by putting newPath straight inside a single-quoted window.open string. An apostrophe in the stored file name ends that string early, so the script breaks. Wrapping the path in HttpUtility.JavaScriptStringEncode escapes quotes and backslashes, and the browser still gets the same URL. The test should upload "gate's pipes.png". It should read the quoted argument allowing escaped characters, unescape it, check it matches the Documents path with the apostrophe intact, and fetch the same bytes back. A test for the empty-match export would also help.